Treasure-chest events in battle have frequency rules that nothing checks: chests should be common on missions already reached, rarer on missions ahead of the player's clear count, absent further ahead, and never twice in a row. A regression here would go unnoticed, so these rules need a test.

The chest roll probably happens in BattleControoler.GetEventData, which is non-public. So I call it through reflection on the single battle component after Play.ToBattle(). I set up each case by setting GlobalParam.missionID and the "CleaerCount" PlayerPrefs key. The key name is oddly spelled but has to match the one the game reads. Before each roll I clear GlobalParam.torejyarApearFlg, because a chest probably sets it, and that would block the next roll. I count how often GlobalParam.eventID comes back as 1 over 2000 rolls, using the existing Count helper.

Because the roll is random, I check ranges, not exact values. Mission 0 with no clears should land between 220 and 380. Mission 3 with 2 clears should land between 60 and 150. Mission 2 with no clears should give exactly zero. Mission 0 with 5 clears should match the first band, which shows that extra clears add no chests. Last, with the flag left set, one roll has to give eventID 0. That pins down the rule against two chests in a row.